The logging calls across the application use a tangle of level names that do not agree with each other. Some call sites use DEBUG, INFO, FATAL, EXCEPT, DETAIL and HLIGHT, while the start-up code uses Info, Error and Debug3. It is hard to tell which level a message belongs to, which levels filter together, or what to pick when adding a new message. I want one small, consistently named set of levels (debug, info, important, error) used everywhere, including the download actions, so that filtering behaves predictably and new code has an obvious choice.

The download action currently logs through `LogManager.Log` with three different levels. `LoggingLevel.DEBUG` marks routine progress such as "Processing download of file" and "unlocked". `LoggingLevel.INFO` covers failures: conversion errors, stalled or aborted async downloads, exceptions during download or MD5 calculation, MD5 mismatches, and "Unable to move". `LoggingLevel.FATAL` covers the async download trace: the "async download starting" message, the progress-percentage event in `DownloadProgressChangedHandler`, and the completion-reason message in the completed handler. Elsewhere the set is even wider. The action list uses `EXCEPT`, `DETAIL` and `HLIGHT`, and the program entry point uses `Info`, `Error` and `Debug3`. The cause is simply that the level names have grown without a single agreed vocabulary.

I am collapsing everything onto four levels: `LOG_DEBUG`, `LOG_INFO`, `LOG_IMPORTANT` and `LOG_ERROR`. Each call site gets the closest match. `DEBUG` and `Debug3` become `LOG_DEBUG`. `INFO`, `Info` and `DETAIL` become `LOG_INFO`. `HLIGHT` becomes `LOG_IMPORTANT`. `FATAL`, `EXCEPT` and `Error` become `LOG_ERROR`. The prefix keeps the names from clashing with other identifiers, and one naming style means the enum reads as a single scheme. I could instead keep the old names as aliases alongside the new ones. That would leave the ambiguity this work is meant to remove, so I am replacing them outright and letting the compiler find every stale reference.

In this file the one judgement call is the async download trace now logged at `FATAL`. These are diagnostic progress messages, not failures. Mapping them to `LOG_ERROR` keeps them at the highest severity they had, so anyone relying on them still sees them under a strict minimum level. Whether they belong at debug is a separate question. I am deliberately not changing what gets emitted where in this pass. The failure messages in this file stay at info rather than moving up to error, for the same reason: this is a rename of levels, not a regrading of messages.

The rename is mechanical in the action files, but the full set of edits is wider. The media download action and the delete action use the same old names and have to move in step. So does the action list, where `EXCEPT` goes to `LOG_ERROR`, `DETAIL` to `LOG_INFO` and `HLIGHT` to `LOG_IMPORTANT`. The start-up code needs the same treatment. That includes the undocumented `/DEBUG` switch, which sets `LogManager.MinimumLoggingLevel` and should now set it to `LOG_DEBUG`. It also includes the call to `FileHelperMethods.ExecuteCommand`, which takes a level as an argument. The `LoggingLevel` definition itself and the comparison `LogManager` uses against `MinimumLoggingLevel` still need a look. Filtering only works if the new members are ordered from debug up to error.

There are a few edge cases to watch. Any code that persists a level as an integer or a name could break when the old members go away. Settings or config that store a minimum level by name probably need checking. Messages with an empty string, like the blank start-up line, are unaffected apart from the level. The multi-line MD5 mismatch messages keep their text unchanged; only the level argument changes.

A test should confirm that the solution builds with no remaining references to the old names. It should also confirm that setting the minimum level to `LOG_DEBUG` lets all four levels through. Setting it to `LOG_ERROR` should pass only error messages, which means the former `FATAL` async trace lines still appear at that setting. Finally, a download failure in this action should produce its "Download failed" message at info level.